The custom-painted Rainbow controls leak GDI+ resources on every repaint. Graphics paths, and in places brushes and string formats, are created during painting and never released. Each paint should free what it allocates so that long-running or frequently redrawn forms don't pile up unmanaged handles.

In this control's paint code, each pass builds a GraphicsPath (path, and path2 for the inner shape), fills it with a gradient or solid brush, and disposes the brush. The path is left for the finalizer. GraphicsPath wraps a native GDI+ object, so frequent repaints keep allocating unmanaged memory that is only reclaimed whenever the GC gets around to it. The fix is to dispose each path right after its last FillPath, in the same place the brush is already disposed. That matches the existing style, so I'm not restructuring into using blocks. In the bordered branch, path is disposed after the border fill. I need to make sure nothing reads that path afterward, because the inner shape gets its own path2.

The sibling controls need the same treatment. So does the shared base painting code, where the background SolidBrush and the StringFormat used in label drawing are never disposed. A test can't easily observe handle counts. Repeated Invalidate/Refresh cycles should still render correctly without exceptions from using an object after it has been disposed.